The concession list for club 8241 doesn't give "Suntech Heat & Air" exactly at its position in the list. That company's name should come back exactly as written, ampersand included. Otherwise product-service lookups and anything shown for that club are wrong.

`ClubConcessions.GetConcessionListForClub` returns one comma-separated string per club. It starts with empty fields for products nobody services, such as the leading ",,,," for 4720, and returns "" for an unknown club like "1". Callers, and `IsProductServicedByCompany`, rely on each comma-separated position mapping to a fixed product. So a company name that gets altered or split shifts or corrupts every later field. I suspect the 8241 entry for Suntech Heat & Air is stored or read in a way that doesn't survive as plain text. The ampersand or quoting around it are the likely causes, but I need to look at the data and the loading code before deciding where to fix it. I want to correct the value at the source rather than patch it in the getter. That keeps every consumer of the list consistent.

The test should split the 8241 list on ',' and check that field 27 equals "Suntech Heat & Air" exactly. That pins both the text and its position. The name itself has no comma, so a plain split is valid. The existing checks on 4720's prefix, the empty result for "1", and the `IsProductServicedByCompany` case must keep passing.